When the configured receipt printer is missing or not working, the ticket poller probably still treats new pay orders of the shop as handled, so those tickets are never printed. What is wanted: an order is recorded as printed only after its ticket actually prints. Once the printer works, every new pay order of the shop should print exactly once, so no receipt is lost to a printer outage.

The poller started by SmallTicketPrinting.printer_start("S001") keeps its record of handled orders in order_info.txt. It probably adds a transaction_id there whether or not printing succeeded, so an order that fails to print is never tried again. I want the id written only after a successful print. A failed order then stays pending and is retried on the next poll. I prefer this to checking up front whether the printer name exists, because a print can also fail after that check passes. Because printer_name is a static field, the poll loop has to read it again on every pass so that a corrected name takes effect while it runs. order_info.txt must still be created when nothing prints, because the test waits for the file to exist.

The test should begin with printer_name set to "NoSuchPrinter". It then waits for order_info.txt to appear, waits a further 1500 ms, and asserts the file is empty. Next it switches printer_name to PdfPrinter.Name and waits until both pay order ids are recorded. Finally it checks the printed text and that exactly two new jobs reached the printer. That count shows the retries cause no duplicates and that the refund and the other shop's order still do not print.